The patient form in the pharmacy app misbehaves in several ways. Saving a prescription whose quantity exceeds the drug's stock still saves the patient and writes a negative stock. A blank or non-numeric quantity crashes the form. A failed insert always reports a duplicate access code, and the new row never appears in the grid. Searching before choosing a criterion throws. Editing a patient's national code cannot work, and an edit drops the active search order. Staff need a refused save to change nothing, clear messages, and a view that matches the database.

The save handler calls UpdateDrugDefinition and then sick.AddSick unconditionally. UpdateDrugDefinition binds txtNumberDrug to the drug view's Stock and subtracts the typed amount using int.Parse on both texts. When the result is zero or less, it sets the box to 0 and shows the "no stock" warning. It then writes the result to the drug table anyway, so a quantity of 50 against a stock of 42 stores a negative stock. The patient row is still inserted. A blank quantity makes int.Parse throw. The box is also left bound to the drug view, not the patient view. AddSick catches every exception and reports a duplicate access code. It returns nothing, and it never closes the connection on failure. The grid is not reloaded after a successful insert.

I want the save to proceed step by step, with each step able to stop the rest. I check first that the quantity parses, before any database work, and give a specific message. UpdateDrugDefinition returns bool. A negative remainder returns false before the UPDATE, so stock is untouched. An exact zero still warns but dispenses, because taking the last units is legitimate. A drug that is not found (drugPosition == -1) counts as zero stock rather than whatever the box happens to hold. Before returning, I rebind txtNumberDrug to objDataViewing's SickNumDrug so the form is consistent again. AddSick returns bool as well. Only SQL error 2627 gets the duplicate message, other errors show their own text, and the connection closes in finally. I reload and rebind only when the insert succeeded. I could have thrown exceptions instead of returning bools, but the existing code is message-box driven, and a bool keeps the handler readable.

For search, DataView.Find needs a Sort. If the combo was never chosen, Sort is empty and Find fails. I add a guard that asks for a criterion. When a Sort from an earlier search exists, it stays in effect as before.

The update command sets SickMeliCode and also uses the same parameter to pick the row, so the row changed is whichever one matches the text box. Changing the code therefore cannot target the loaded patient. I read the original SickMeliCode from the current row's DataRowVersion.Original and use it to pick the row, and a new parameter carries the new code. It has to be captured before the FillDataSetAndViewing call that already sits before the parameters, because that call rebuilds the view and resets the CurrencyManager. The WHERE clause probably already references @SickMeliCode, but I need to check that it does. The reload after the update also discards the Sort, so I save it and restore it before BindFielding. ExecuteNonQuery goes in try/catch/finally so that a conflicting new code shows the SQL message instead of crashing, and the connection closes either way.

Edge cases: a quantity that parses but is zero or negative is not rejected by the int.TryParse check, and that is worth a look. The original-version lookup assumes a current row exists, which holds only when the update button is enabled.

Tests should pin these behaviours. A blank quantity shows only the "خطا" caption with "تعداد دارو باید عدد باشد". An over-stock quantity of 50 shows only the "داروخانه" warning and leaves stock at 42. The DrugSick row count proves nothing extra was inserted. Searching with no criterion shows the prompt. A duplicate national code on save reports "خطا", and a fresh one saves. After searching by name, the update lands on the searched patient and leaves the other row unchanged.